The in-place `Shuffle<T>` helper in RGUtility takes a `List<T>` but calls that parameter `array`, which misleads readers and clashes with the doc comment contrasting it with ShuffleList. The parameter name should match its actual type, with no change in behaviour.

Right now `Shuffle<T>(URandom rand, List<T> array)` returns early when the count is at most one, then walks every index, picks `randomIndex` from `rand.Next(0, array.Count - 1)`, and swaps the two elements when the indices differ. Nothing about that logic depends on the name. The only problem is that `array` suggests a `T[]`, while the method works on a `List<T>` through `Count` and the indexer. I'm renaming the parameter to `list` and changing every use in the body, and nothing else. The early-return condition, the random range and the swap stay as they are, so for the same seed the method gives the same order.

A parameter rename is invisible to positional callers. In C#, though, a caller that passes the argument by name as `array:` would stop compiling, so I'll search the callers for that. A test should pin down that a seeded `URandom` produces the same order before and after the rename, and that lists with zero or one element come back unchanged.